The plugin's event wiring and list handling are needlessly verbose across the IXLABEX classes. Every subscribe and unsubscribe wraps the handler in an explicit `new Exiled.Events.Events.CustomEventHandler...` construction. Player counts are computed by copying the whole player list first. Lists get copied more than once, and a result gets stored in a temporary just so it can be returned. All of this makes the code harder to read and review. The aim is cleaner, idiomatic C# in this class and its siblings, with no change to which events are hooked, when they are hooked, or how a guard is picked.

In this class, `Register` and `UnRegister` check `this.enable`. They then add or remove `Reset` on `WaitingForPlayers`, `RoundStarted` on `RoundStarted`, and `OnPlayerDied` on `Player.Dying`. Each handler is wrapped in an explicit `CustomEventHandler` or `CustomEventHandler<DyingEventArgs>` delegate. C# method group conversion produces the same delegate, so I can write `+= this.Reset` and the like. Unsubscribing with a fresh method group still removes the right handler, because delegate equality goes by target and method. The same pattern appears in the sibling classes: the ones hooking `Died`, `Verified` and `Dying`, and the one hooking `RespawningTeam`, `Hurting`, `PickingUpItem` and the others. I'll apply it to all of them so the style stays consistent.

`CreateGuard` also does wasteful work. It compares `Player.List.ToList<Player>().Count` against `this.limit`, allocating a list only to count it. Then it does the same for the `> 0` check. After that it copies into `list`, again into `list2`, and a third time into `list3`, and indexes `list3` with a random index bounded by `list2.Count`. I'll switch the counts to `Count()` and drop `list3`, indexing `list2` directly. `list2` and `list3` hold the same elements, so the selected player is identical for a given seed. The seed expression and the `Next(0, list2.Count)` bounds stay exactly as they are. I'll also drop explicit generic arguments like `ToList<Player>()`, which inference already supplies. I'm deliberately not collapsing the nested null and count checks into one condition. That would be a larger behavioural rewrite than this cleanup aims for.

In the earlier boolean helper, `result = flag2; return result;` becomes `return flag2;`. Elsewhere the same cleanup touches `Timing.KillCoroutines(new CoroutineHandle[]{handle})`, which becomes the params form. It also removes an empty `Timing.CallDelayed` callback, the redundant `flag4 = flag3` style aliases, and the needless parentheses around a hint string. None of these should change what happens at runtime.

`Count()` on the player enumerable walks it once, just as `ToList()` did. It gives the same number, so the `>= this.limit` and `> 0` comparisons keep their meaning. To test this, I'd register the plugin with `enable` true and false. Then I'd confirm the handlers fire and stop firing after `UnRegister`. For a fixed player set and seed, `CreateGuard` should still pick the same index, and it should do nothing below `limit` players.